Drawing the image from the temporary file can fail with a GDI+ error, because the usable copy is taken from a bitmap whose backing file stream has already been closed. The image should load reliably into a bitmap that does not depend on the file stream.

Right now `bmp` is built from a `FileStream` inside a `using` block, and `bmp4image = new Bitmap(bmp)` runs only after that block has closed the stream. A GDI+ bitmap created from a stream keeps reading from that stream for its whole lifetime. Copying it once the stream is gone can throw a generic GDI+ error or produce a broken image. The comment already explains why the copy exists, but the copy happens too late. The fix is to make the detached copy inside the `using` block, while `sr` is still open, and then dispose `bmp` as before. I prefer this to keeping the stream open longer, because that would hold the temp file open. It is also less code churn than reading the file into memory first.

Declaring `bmp4image` as null next to `bmp` keeps it in scope after the block. When `tempFile` is missing, `bmp4image` stays null, but the later `bmp.Dispose()` still assumes `bmp` exists, so that path needs a separate look. A test should load a real temp image and check that `bmp4image` can be drawn and its pixels read after the stream is closed.